The tag-cast effect pooling in GameStage still refers to the ranged weapon with an old name, eWEAPON_TYPE.eWEAPON_TYPE_ARROW, which no longer matches the current eWEAPON_TYPE naming. Bow-wielding characters should still get their FX_CAST_TAG_ARROW effect pooled, and the code should compile against the current enum.

The switch over weapon type creates one pooled effect per tag-cast FX. The axe case pools "FX_CAST_TAG_AXE", and the ranged case, commented 원거리, pools "FX_CAST_TAG_ARROW" under the label eWEAPON_TYPE_ARROW. Across the codebase the weapon enum members are converging on the WEAPON_ prefix: WEAPON_SWORD, WEAPON_AXE, WEAPON_SPEAR, WEAPON_BOW and WEAPON_STAFF. Elsewhere, older aliases such as CROSSBOW, ARROW, eSHOTTER and WEAPON_TYPE_CROSSBOW are all being collapsed onto WEAPON_BOW. I'm taking WEAPON_BOW for the ranged case here too, so bows keep getting their arrow tag effect pooled. I'm not introducing a new alias, because that would keep the naming split.

The body stays as it is: it still uses the "FX_CAST_TAG_ARROW" key, the same off-screen position and a pool size of 1. The other case labels in this switch probably deserve a look for leftover old names. A test should confirm that a WEAPON_BOW character has the "FX_CAST_TAG_ARROW" pool available when the tag cast fires.